The road save/load test never goes through a real map file. It builds a private subclass of the map's normal data, writes the road part into a memory stream and reads it back. It then calls TerrainMap's private LoadRoad through reflection, and it only covers the heightmap default terrain. So a break in how a saved map file carries roads, or in loading them on a voxel terrain, would go unnoticed. I want the test to save the whole map to a file, load it back the way a user would, and check roads on both terrain types with no engine exceptions.

Right now RoadInfoCollectedAndLoadedGivesTheSameGraph calls CreateTerrain() with no type. It records the edges and the road mesh vertices. It then runs a nested RoadData class, derived from MapNormalData, to collect, serialize into a BinaryWriter over a MemoryStream and parse back through ByteArrayReader. Next it destroys the road manager and road meshes by hand and invokes the non-public LoadRoad with reflection. That exercises CollectRoadInfo, WriteRoadInfo and ReadRoadInfo in isolation, but not the file format around them, not the real teardown and recreation of the terrain, and not the order in which load actually restores roads.

The light and decoration tests carry the same kind of hand-built round trip, and I'm replacing all of them with one shared helper, MapFiles.SaveAndLoad. It saves the current map to a file and loads it back, returning the new TerrainMap. Decorations need the runtime mode passed through; roads and lights don't. Putting this in one helper keeps the reflection and stream plumbing in one place, instead of copying it per test or growing another nested data subclass. Using the real save path also means I no longer destroy the road objects myself. Whatever the load does to replace the old terrain is what gets tested. With that gone, the System.IO and System.Reflection usings and the RoadData class become unused.

The test becomes a Theory over TerrainType.HeightMap_Terrain and TerrainType.Voxel_Terrain, passing the type to CreateTerrain. Voxel terrain places roads on a different surface, so the captured vertices are probably different, but the comparison is still before-versus-after on the same terrain. After loading I must fetch RoadManager.GetInstance() again, because the old instance probably belongs to the destroyed terrain. I also assign map from the helper's return so later cleanup acts on the live map.

The assertions stay as they are: the same edge strings including material index, a single arc line equal to Line(40, 0, 50, 5, 60, 0), and identical world-space road mesh vertices. I'm adding Assert.Empty(EngineLoop.Exceptions). A real load runs frames and coroutines, so an exception thrown during loading would otherwise pass silently while the graph still happened to match. I'm renaming the test to RoadsSavedWithTheMapLoadBackAsTheSameGraph to say what it now covers.